When a scroll view's horizontal or vertical scrollbar has no EventTrigger of its own, the pointer-up handling on that scrollbar is never set up, at least in the editor. Releasing the scrollbar then does not run the follow-up behaviour it should (probably re-centring on the nearest item). A scrollbar without an EventTrigger should get one, so both kinds of scrollbar react the same way.

During initialization, for each scrollbar that exists, the code fetches the EventTrigger with GetComponent and falls back to AddComponent through the `??` operator. It then checks `eventTrigger != null` before adding the PointerUp entry. The trouble is that `??` tests for true C# null and ignores UnityEngine.Object's overloaded equality. In the editor, GetComponent on a missing component probably returns a "fake null" object. That object is not a C# null, so `??` keeps it and AddComponent never runs. The following `!= null` uses Unity's overload, sees a missing object, and skips the registration without any error. Builds that return a real null would behave differently, which makes this easy to miss.

The fix is to replace `??` with an explicit `== null` check that goes through Unity's operator, and to call AddComponent only when that check passes. The same pattern appears twice, for horizontal and vertical, so both need the change. I keep the later `!= null` guard. An existing EventTrigger must still be reused, not duplicated. Other `??` or `?.` uses on Unity objects elsewhere in the project probably deserve a look too. A test should cover two cases. First, a scrollbar with no EventTrigger ends up with one that holds a PointerUp entry. Second, a scrollbar that already has an EventTrigger keeps that same component and gains the entry.